The ghost mini-game class P003 is hard to read because many of its locals have misleading or meaningless names. The ray-drawing code keeps an un-normalised offset in a variable called "normalized". Spawn lists are called tempList and tempList2. The pop-in duration is called scareTime. Freshly instantiated particle instances are called particlePrefab. A few other locals are throwaway names, there are redundant aliases, and one animation result is stored in a variable that is never used. I want these names to say what the values actually are, with no change to gameplay, timing or visuals, so that later fixes to wave and mask logic are less error-prone.

This is a readability pass over P003, and behaviour has to stay identical. The ray code in both ray-placement methods computes point2 minus point1 in the target parent's local space. It takes that vector's magnitude to stretch the sprite along y and feeds it to Vector3.Angle and Mathf.Sign to get the z rotation. The vector is never normalised, but it is named "normalized". Anyone reading the scale line could easily think magnitude is always 1. So I'll call it offset in both copies, and leave the arithmetic, the 100 multiplier and the texture-width factor alone.

The wave spawner picks config.ghostAmount random transforms into tempList. On wave 1 it overrides that with the single spot at index 4. It then draws config.maskAmount of those into tempList2. The comment already says masked spots are a subset of spawned spots. Naming them spawnPoints and maskedSpawnPoints makes that relationship readable at the Contains check deep inside the delayed callback, where the original list is far out of sight. m_GhostCount still comes from the list's Count before any ghost appears, so only the identifier changes there.

Inside that callback, scareTime is the 0.4-second DOScale pop-in, and the collider stays disabled until it finishes. It has nothing to do with the GhostScare animation, so popInTime fits. In three places the code calls GameObject.Instantiate on a loaded particle prefab and stores the result as particlePrefab. That result is an instance, positioned, played and destroyed after 2 seconds, so particle is the honest name. Each of those declarations lives in its own block, so reusing the same short name in each causes no shadowing conflict.

The smaller items follow the same idea. In the GhostScare branch of PlayAnimation, the TrackEntry returned by SetAnimation goes into a variable called die that nothing reads. I'll drop the assignment and keep the call. ScreenShot uses s and script, which become screenShotGo and shot. ShowMaskHint and HideMaskHint copy m_HintMask into hintGo only to call GetComponent on it, so I'll call GetComponent on the field directly. None of these touch control flow.

I considered going further by merging the two nearly identical ray methods, or pulling out a helper for the repeated instantiate-play-destroy particle pattern. Both would be real improvements. But they change structure, and a wrong argument in a shared helper could quietly move a particle or ray. Keeping this to renames makes it mechanically verifiable. Consolidation can come later, separately. The same kind of renaming is happening in sibling scene scripts such as P101Main, P102MainTraining and P201Scene, so this fits a consistent cleanup rather than a one-off.

Edge cases are really about not breaking captures. The spawn lists and particle variables are used inside delegates and tweener onComplete handlers, so every reference inside those closures has to follow the rename, or the code won't compile. Dropping die is safe only because nothing reads it. The wave-1 index-4 assumption and the mask subset are preserved as they are. For verification, a compile plus a play-through should be enough. Wave 1 should still spawn one ghost at spot 4. The masked count should match config.maskAmount. Rays should still stretch and rotate between their endpoints. The pop-in should still block taps for 0.4 seconds. Particles should still appear at the ghost or tap position and vanish after 2 seconds.